The invItemStatus table's index attributes declare two clustered indexes: one on Status and a filtered one on StdId. A table can have only one clustered index, so creating or syncing the schema fails. The StdId filtered index should be created as an ordinary nonclustered index.

The attribute list on InvItemStatus marks IX_invItemStatus (on Status) with DbIndexFlags.Clustered. It also marks FIX_invItemStatus_StdId with DbIndexFlags.Clustered. SQL Server allows only one clustered index per table. It also rejects a filtered index that is clustered, because filtered indexes must be nonclustered. So the FIX_ definition is wrong on both counts, and generating the schema for this table probably errors or produces a mismatch. Status is the intended clustering key, and the filter "([StdId] IS NOT NULL)" only makes sense on a secondary index. So I change the filtered index's flags to DbIndexFlags.None and leave the Status index clustered.

The other option would be to move the clustering to StdId. That does not work for a filtered index, and it would change the physical ordering for no benefit. The test should assert two things: the table definition yields exactly one clustered index, and FIX_invItemStatus_StdId is created nonclustered with its filter intact. Other StandardizedRecord tables probably repeat the same pattern, so they still need a look.